Fields that hold references to objects owned elsewhere are marked with an attribute whose name, InflectorRule, says nothing about that role, and a few places use other unrelated-looking attributes for the same purpose. A single, clearly named marker should be used consistently across the codebase.

In this file, FilterInput tags Opacity, Scope and NetType, and MediaFixture tags Latitude, with [InflectorRule]. Across the project the same attribute sits on fields like Workbook, FontCache, Writer and Ds. Those look like references handed in from outside rather than objects the class creates or disposes. The name InflectorRule doesn't convey that. Elsewhere, CategoryDto, SimpleLayout and IndexedNode appear in the same role, so readers can't tell these fields share a meaning. I'll use one attribute, Borrower, in FlexCel.Core, everywhere, including the fully qualified [FlexCel.Core.Borrower] spellings.

Only the attribute changes. Field types, initializers such as the null defaults, and access modifiers stay as they are. I still need to check how the old attribute class is declared: whether it is renamed or replaced, and whether any reflection or analyzer looks it up by type or name. Those lookups would silently stop matching. The build must compile with no stray InflectorRule uses. A test, if one exists, should confirm that any tool which recognises borrowed fields still finds these.